The transport-protocol send path decides between a broadcast (BAM) and a directed transfer by comparing the destination address to a bare 0xFF. That hides what the value means. The code should express "global destination" by name, with no change in behaviour.

When the connection-management frame is built, TP_MSG_ID is composed from ISOBUS_TPCM_PGN, the destination shifted left by 8, and ISOBUS_SOURCE_ADDR. The payload is then chosen by testing ISOBUS_TpTxMsg.dest_id against the literal 0xFF. On a match, DATA[0] becomes ISOBUS_TP_BAM_CONTROLBYTE. Nearby values already use named ISOBUS_TP_* constants, so this one literal is the odd one out. It is also easy to misread as a mask rather than the global address.

I will compare against a named global-destination constant, ISOBUS_TP_GLOBAL_DEST. I need to check that it is defined with the value 0xFF and a type that compares cleanly with dest_id. I prefer a constant to an inline comment so that other places testing for the broadcast address can share it. Those other checks for 0xFF still need a look.

Nothing else should change. A test should confirm that a destination of 0xFF still puts the BAM control byte in DATA[0]. It should also confirm that a specific address such as 0x80 does not.